The world currently ticks only the tutorials service, and it knows that service by its concrete type. Any other service that changes with time would need the world edited by hand each time. The world should hand each tick, with its value, to every time-dependent service, in the order they are bound.

Today WorldService takes a TutorialsService in its constructor and calls its parameterless DoTick. That ties the world to one concrete class. TutorialsService's DoTick checks the active tutorial's step conditions, but it never learns which tick it is. I want a small contract for time-dependent services, with a DoTick that receives the current Tick. TutorialsService will implement it. WorldService will get a list of these services plus the tick service, and it will call each one with the tick service's Tick. I prefer an injected list to adding one more constructor parameter per service. It keeps the world closed to edits, and call order follows binding order.

The installer has to bind TutorialsService so that it shows up in that list. BindInterfacesAndSelfTo probably does this, but the binding still needs a look. The section comments there group the upcoming services. Everywhere else, I need to check for callers of the old parameterless DoTick. A test should check three things: every bound time-dependent gets exactly one call per world tick, the calls arrive in binding order, and each one receives the current tick value.